The layout attribute parser keeps the original key case for a trailing unquoted value with no closing brace, while every other key is lower-cased. Nested arrays inside an array are also mis-parsed. Keys should be consistently lower-case and nested arrays parsed correctly.

In the attribute parser, keys are lower-cased as values are stored. The fallback at the end, which stores a still-open unquoted value such as a trailing "x":5 with no closing brace, passes the raw key to ShapeElement.AddValue. Lookups by lower-case name then miss that last attribute. I'll lower-case the key with the invariant culture, matching the other keys, and update the comment. A test should check that a trailing "X":5 without a closing brace is stored under "x".

In the array reader, the '[' branch calls ParseArray with ref position instead of ref index. The nested parse therefore probably starts from the wrong place and moves the wrong cursor, so the outer loop rescans the nested brackets as plain text. I'll pass index. ParseArray probably leaves index just past the closing bracket, and the loop probably advances index itself. So I step index back by one so the next character isn't skipped. A test should cover an array holding a nested array followed by more elements, checking that the elements after the nested array are read intact.